Some errors from the Swift object operations carry the wrong kind. A missing object during hashing is reported with a kind other than file-not-found. A server hash mismatch during a copy is reported as a generic copy failure. Callers therefore cannot tell these cases apart or react properly. Separately, the manifest lookup before an upload fails when the header comes back in a different case.

When the HEAD in the hashing path returns null, the code throws StorageError with ErrorKind.ObjectNotFound. Callers probably test for FileNotFound, as other code does for a missing file. That kind fits here. A copy that finds the source's server hash differs from the expected segment hashes logs a warning and throws CopyFailure. That hides what actually went wrong. HashCheckFailed says it directly and lets callers retry or re-hash instead of treating it as a general failure. I need to check that both kinds exist on StorageError.

Further down, before an upload, the manifest lookup reads the head with a hand-written FirstOrDefault on the key "x-object-manifest". That is an exact-case match. If the header arrives as "X-Object-Manifest", objManifest is null and the old remote segments are never found. The hashing path already uses SwiftUtils.GetHeaderOrDefault, so I use the same helper here. I am assuming it matches without regard to case, which I still need to confirm. A null head should still give null.

Tests should pin down three things. FileNotFound is thrown when the HEAD returns nothing. HashCheckFailed is thrown on a hash mismatch during copy. The manifest is found whatever the header's case.